The shared service and core web libraries that the staff-pay screens build against now live under the Inovar names (InovarServices, InovarMais.Core.*). The Galmelio names are no longer what the project should reference. The PE047 data-selection form still imports GalmelioServices, inherits the Galmelio FormBase and calls the Galmelio funding-source and pay-item services. It needs to point at the Inovar equivalents, like the neighbouring ADSE, ADM-file and bank-menu screens, so that the form builds and works exactly as it does today: the same captions, tooltips and funding-source codes.

EscolherDadosPE047 is a form that lets the user choose pay items and funding sources for a report. It imports GalmelioServices and inherits GalmelioMais.Core.Web.FormBase. PreencheRubricas creates a GalmelioServices.Pessoal.UtilVencimentosFolhas and calls GetRubricasUsadasFolhasVencimentos with the school id and year. It then adds one grid row per item: economic classification, item name and an unchecked flag.

Further down, the three checkbox captions and their tooltips are rebuilt from fully qualified calls. FF 111 comes from GLOBAL_.FFService.GetFF_111, FF 123 from GetFF_123 with the month, and FF 242 from Pessoal.UtilVencimentosService.GetFF242. When the user confirms, the same three calls add the codes of the checked sources to LF.

The problem is naming only. Every one of these references uses the Galmelio namespace. The other screens in this area (JADSE, JFicheiroADM, MenuBanco) are moving to InovarServices and InovarMais.Core.Web in the same sweep, so this form has to follow. Otherwise it would reference a namespace the rest of the code no longer uses.

I could rely on the Imports line and shorten the calls to GLOBAL_.FFService and Pessoal.UtilVencimentosService, the way JFicheiroADM already calls FFService directly. I would rather keep the full qualification and swap only the root name. That keeps the change mechanical and easy to review. It also avoids any new ambiguity between imported namespaces, and the file keeps its current style.

The edge cases all hinge on one point: the three codes must stay identical between caption time and confirm time. The confirm handler recomputes the codes from _Ano and _Mes instead of reading the captions. If the renamed services resolved differently, the labels the user sees and the codes placed in LF could drift apart. So all of them have to move together, with the same arguments, including the empty string passed to GetFF_111 and GetFF_123. The check that LR.Count = 0 is reported before an empty funding-source list is untouched. The Gizmox cursor reset and the DALDTOs.DTOVencimentoAbono type also stay as they are. DALDTOs is probably reached through the InovarServices import, much as MenuBanco imports InovarServices.DALDTOs, but I still need to check that it resolves once the import changes.

Beyond this file, the project references have to point at the renamed assemblies. The designer partial for this form may also mention Galmelio types. I need to search the whole solution for any remaining "Galmelio" strings, including config and resource files, before building.

For testing, a build with no Galmelio references left is the main gate. Beyond that, opening the form for a given year and month should list the same pay items as before. The captions and tooltips should read "FF " and "Fonte Financiamento " followed by the same codes as before. Ticking each box and confirming should pass those exact codes into LF, including the month-dependent FF 123 code.